Some code in the desktop client's server-communication class is harder to read than it needs to be. One method signature uses a fully qualified type name, one call carries a redundant null cast, and a local variable named `clients` actually holds group IDs. Tidy these up without changing behavior, so the code reads clearly for maintainers.

I want a readability pass with no behavior change. `SendCommandToDesktopServer` spells out `SelriRix.Messaging.CommandBase`, yet elsewhere the file already uses plain `CommandBase`, as in `ConnectionEstablished`. That suggests the namespace is probably imported, so the short name should resolve to the same type. In `ConnectionEstablished`, `new Message((Header)null, command)` casts null to `Header`. That cast only matters if another two-argument `Message` constructor could also take a bare null as its first argument. Before I drop it, I still need to check the `Message` constructors so the call compiles and binds to the same overload.

In `GetGroupsForClient`, the local is called `clients`, but it holds the result of `server.GetGroupsForClient(Environment.MachineName)`, which is a list of group IDs. I'll rename it to `groupList`. The try/catch logging and returning null on failure stay as they are. No test should change. A build confirming that the overloads resolve as before is the main check.